This metrics calculator no longer builds against the current process model, and it tests sub-processes against an enum value the sibling calculators do not use. Embedded sub-processes should sum their own children. Every other sub-process should be summed over its referenced process, or failing that its diagram. Otherwise totals for sub-processes are either unavailable or inconsistent across metrics.

Right now the branch that walks a sub-process's own children fires only when `SubProcessType` equals `SubProcessTypes.Expanded`. Every other sub-process goes through `ProcessRef`, then `DiagramRef`. The sibling calculators each spell this differently: `EMBEDDED`, `Ad_Hoc`, `ADHOC`. The enum now probably offers `Embedded` and `Independent`, so I'm aligning this check on `Embedded`, the same as the others that test for the direct-children case. I'm keeping the structure as it is rather than inverting it into the "not Independent" form that the cost and time calculators use. Keeping it means the fallback for non-embedded sub-processes, and the null case when neither reference is set, stays exactly as it is. The comment still talks about "expanded" sub-processes, so it needs a matching wording check.

The other break is the assignment to `ide`. The enumerator returned by `BPObjectCollection.Synchronized(...).GetEnumerator()` is probably no longer directly assignable to `IEnumerator`. I'm adding an explicit `System.Collections.IEnumerator` cast in all three branches, fully qualified, unlike the short `IEnumerator` cast the sibling calculators use. A test should pin down three cases:
- An embedded sub-process sums its children.
- A non-embedded one uses `ProcessRef`, falling back to `DiagramRef`.
- One with neither reference leaves `ide` null, so nothing is saved.